The slow jutsu does not actually slow heroes. It forces speed to the normal walking value every frame, even for a hero standing still. The walk sound also restarts on every new move order. Slowed heroes should move at half speed, idle ones should stay put, and footsteps should play without restarting.

Right now `Update` in `madaraMovement` does `if(MenosVelocidade == true) moveSpeed = 75`. The comment in `wSound` says move orders set `moveSpeed` to 75, so slowing to 75 leaves a walking hero at full speed. It also overwrites a speed of 0, so a hero who has stopped gets pushed back into motion. Freeze is applied afterwards and still wins, and I keep that order. I'll only slow when `moveSpeed > 0` and use 37.5f, half the walk speed. Idle heroes stay idle, and heroes already on a different nonzero speed also get 37.5. The same slow line is copied across the other hero movement scripts, so each one needs the same treatment.

`wSound` still checks for 75, which callers set just before calling it, so slowing doesn't mute it. Restarting a clip that is already playing causes stutter, so I'll guard it with `!Walksound.isPlaying`. Tests should pin down that a slowed hero at rest keeps 0, a moving slowed hero gets 37.5, freeze still yields 0, and repeated move orders don't restart the walk sound.